The command-line parsing and a few related spots call .ToString() on values that are already strings, or cast a property that is probably already a string. Static analysis flags these redundant conversions, and they make the code harder to read. They should go, with behaviour left unchanged.

In the argument loop, args is a string array, so args[i + 1].ToString() just returns the same string. This happens both where deviceId is assigned and where the value is passed to Int32.TryParse with NumberStyles.Number and the invariant culture. Dropping the call changes nothing. The bounds check i + 1 < args.Length already guarantees the element exists. The element can't be null from the real command line, but if it somehow were, ToString() would throw, and with the call gone deviceId would just be null, or TryParse would return false and leave length at 0. Parsing still fails soft, and the unconditional i++ still skips the value slot.

I'm doing the same cleanup elsewhere. PortName is passed straight to string.Format. The (string) cast on UpdateSourceHTTPS probably isn't needed, but I need to confirm its declared type. The progress handler currently parses the long BytesReceived and TotalBytesToReceive from strings into doubles, and it should assign them directly, since the conversion from long to double is implicit. A test should check that a trailing device key leaves the ID empty and that a non-numeric length still gives 0.